Pressing the refresh-drives button in the export options dialog throws if the drive list has not been read yet. Refreshing should also not drop the drive the user already chose. The USB watch should stop once the dialog closes rather than lingering.

Today OnRefreshDrives calls _drives.Clear(). _drives stays null until the first get of Drives, so a refresh before any read throws. It also runs on the WMI event thread without taking updateDriveListLock, and it clears in place the same list a view may already hold. The Drives getter resets SelectedDrive to the first drive on every read. I plan to set _drives to null under updateDriveListLock instead of clearing it, so the next read calls ReadDrives again. The getter will fall back to the first drive only when SelectedDrive is not in the list. The USB worker sleeps on Thread.Sleep, so nothing can end it before the timeout. I will add a ManualResetEvent that a Cleanup override sets, then stop and dispose both watchers. The code that shows the dialog must call Cleanup after ShowDialog.

The test should construct ExportOptionsViewModel with a real FolderOperations and an empty list. It should execute RefreshDrivesCommand before anything reads Drives and assert that Drives is not null afterwards. It should then call Cleanup so the watcher thread ends and does not outlive the test.